When the battle background moves at the start of a fight, MoveBG2 computes its vertical offset with integer division. The offset is truncated, for example -13 instead of -13.3 when battleCount is 3. It also divides by zero when spriteBatch is 1, which makes battleCount 0. The offset should be exact, and a single-sprite batch should simply not move.

The constructor sets battleCount to spriteBatch - 1, so a batch of one gives zero. MoveBG2 then passes -40 / battleCount as the "y" amount to iTween.MoveAdd. Both operands are ints, so the fraction is dropped and the background drifts by a few tenths each time. When battleCount is 0 the expression throws instead of moving. The constructor comment already admits this and notes that MoveBG guards that case, but MoveBG2 has no guard. I'll switch to -40f / battleCount so the result is a float, and use a conditional that yields 0f when battleCount is not positive. That keeps the tween call in place, so delay and easing behave the same and the zero case is simply a no-op move. An early return would also work, but it would skip the tween entirely, and anything chained to its completion would probably be affected; I'd still check whether other parameters in the hash depend on that.

I also need to reword both comments, the one in the constructor and the one above the call, since they describe integer division and a divide-by-zero. A test should check that battleCount 3 yields about -13.33 and that spriteBatch 1 produces a zero offset without an exception.